The element dispatch interfaces in the WebDeveloperPage interop namespace declare their COM attributes with bare numbers. DispIHTMLTableCell, for example, uses TypeLibType(0x1010), InterfaceType(2) and TypeLibFunc(0x40), and sibling interfaces write the same type flags as (short)0x1010. To read these, you have to know the flag tables by heart, and a wrong digit is easy to miss in review. I want each of these attributes to state its meaning by name across the whole set of interfaces. The metadata they produce must stay exactly the same, because any change there would alter how COM clients see these interfaces.

DispIHTMLTableCell is a ComImport, dispatch-only interface. Its Guid is 3050F536-98B5-11CF-BB82-00AA00BDCE0B. The type attributes are TypeLibType(0x1010) and InterfaceType(2), and each hidden member (click, toString, focus, blur, addFilter, removeFilter, createControlRange) carries TypeLibFunc(0x40) next to its DispId and MethodImpl. The values are correct, but they are opaque. 0x1010 is the hidden bit (0x10) combined with the dispatchable bit (0x1000). 2 is the IDispatch-only interface kind. 0x40 is the hidden function flag. Only one sibling interface says this in prose, in the comment on DispIHTMLBaseElement. The other files also spell the type flags with a (short) cast, so the same value is written two ways across interfaces that should look identical.

I want the enum members to carry this meaning. That means TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable for the interface, ComInterfaceType.InterfaceIsIDispatch for the interface kind, and TypeLibFuncFlags.FHidden for each hidden member. The attribute classes already have constructors that take these enums, and the bitwise OR produces the same 0x1010. So the stored attribute values, and whatever a type library export or a reflection-based consumer reads, should not change.

I could leave the numbers and add a comment at each site, which is what one sibling already does. But comments drift away from the code, while the enum form is checked by the compiler and cannot drift. I could also add a shared constant for 0x1010. That would bring in a new name that readers must look up, for a value the framework already names.

This file is one of a set, and the point is lost if only some interfaces switch. I need to apply the same substitution to DispIHTMLBGsound, DispIHTMLBaseFontElement, DispIHTMLBlockElement, DispIHTMLBaseElement and DispIHTMLBRElement, and probably to any other Disp* interface in this namespace that still uses the raw forms. A search for TypeLibFunc(0x40), TypeLibType((short)0x1010), TypeLibType(0x1010) and InterfaceType(2) should find them. I must leave the DispIds, Guids, MethodImpl options and MarshalAs return annotations untouched. The documentation comments describe the DispIds and hidden flags in terms that stay true, including the remark that the DispIds must stay in step with the caption interface, so they can stay. Attribute order within each bracket differs from file to file. Order does not matter to the compiler, and I see no reason to normalise it here.

A test should pin down that nothing observable moved. Using reflection over each affected interface, it should check three things. TypeLibTypeAttribute.Value must still equal 0x1010. InterfaceTypeAttribute.Value must still be InterfaceIsIDispatch. Every member that carried the hidden flag must report a TypeLibFuncAttribute value of 0x40. The test should also confirm that each member's DispId and the interface Guid are unchanged, for example -2147417079 for click and 0x3e9 for createControlRange. Those are the values late binding depends on, so a slip there would break calls at runtime rather than at compile time.